The comments around the reactor data refresh on the catalog page are wrong. They say the fetch is not awaited and that the sync metadata is written before the fetch is known to have worked. The code actually waits on the result and only then updates the metadata. The comments should describe the real behaviour so nobody misjudges when a later tap retries.

Inside the IsInternetConnected branch, the condition calls objPQSWebServiceCall.GetAllReactorDataList().Result. It then checks that syncDataFromServer.UpdatedDate is later than syncDataFromDBModel.UpdatedDate. Only when both hold does it call UpdateSyncDataFromDBModel. So the call blocks until the fetch returns, and the stored date moves forward only on a true result. The two comments say the opposite. One says the page may or may not see the new rows. The other says a failed fetch still leaves the local date matching the server. A maintainer who trusts them would look for a retry bug that this branch does not have.

I am fixing the comments, not the code. Switching to await would mean reworking the handler, and the behaviour is already what we want. I still need to confirm that GetAllReactorDataList returns true only after the rows are stored. Otherwise "stored the server's rows" overstates it. The same stale wording probably sits in the sibling sync blocks: the keyword sync on the home page, the power contactor refresh, and the current monitoring refresh with its note that the date is "advanced after it". Those need the same correction. A test should check two things. When the fetch returns false, the stored UpdatedDate stays older. When it returns true and the server date is newer, the stored date is updated.